In the search results window, opening an entry for editing and closing the dialog without changes makes the entry vanish from the results list, even though it still exists. Only deleted entries should disappear. Closing this window also leaves an extra gesture on the application-wide Close command, so shortcuts pile up each time the window opens. The list should stay accurate and the shared gestures should not accumulate.

After `_motherWdw.HandleEditEntry(Entry)` returns, the code treats null as a cancelled edit. Otherwise it removes the old entry from `_entriesFound` and adds the result back only when it is a different instance. But the same instance comes back in two cases: when the entry was deleted and when it was left as it was. So an untouched entry is dropped along with deleted ones. I can tell the two apart without changing what `HandleEditEntry` returns: a deleted entry is no longer in its group. So I re-add `NewEntry` when it differs from `Entry`, or when `Array.IndexOf(Entry.Group.Entries, Entry)` still finds it. The outer check already guarantees `Entry.Group` is not null. `_cvw.Refresh()` stays, because the plain List raises no change notifications. Tests should cover three cases: an unchanged edit keeps the entry, a delete removes it, and a replaced instance takes the old entry's place.

Per the constructor, this window adds two gestures to `ApplicationCommands.Close`, Return and Escape. `Window_Closed` removes only the last one, so one is left behind on every close. I'll remove the last gesture twice, checking the count each time. This fits the other windows, which are getting matching cleanup for their Escape gestures. A test should check that the gesture count is back to where it started after the window is opened and closed.